The mod data classes still take their name and description text from generic MENU_* localization entries such as MENU_CURE. Mod names and descriptions should come from item-specific localization keys instead. That keeps item text grouped with other items and lets translators find it.

Right now the cure mod's NameLocID and DescriptionLocID return the LocID.MENU_CURE and LocID.MENU_CURE_DESC entries, cast to int. The same pattern runs through the other mod classes: Paratrooper, Sprinter, Chef, Rich, Hoarder, Heater, Resistor, MicroComputer, SpeedLoader, Fellowship, LuckyPenny and EagleEye. The item-prefixed keys (itmModCure, itmModCureDesc and so on) are where mod text belongs. So I'm pointing each override at its itmMod* key. The skills, side effects and material arrays stay the same.

The main risk is the naming, which isn't uniform. Most description keys end in Desc, but Paratrooper, LuckyPenny and EagleEye use Description, and the speed loader is spelled Speedloader. I need to confirm every key actually exists in LocID and holds the right string. Other places that still use the MENU_* mod keys also need a look before those entries are dropped. A test should check that each mod's NameLocID and DescriptionLocID resolve to non-empty text that belongs to that mod.